When a race ends with a new record, the record cup on that scoreboard row never shows. It stays invisible. The cup on a record row should be fully visible, and cups on other rows should stay hidden, so players can see which result set a record.

There are two faults. Start fades every cup with CleanCup, but by its own account Start runs only once GameState enables the board, and GameState fills the rows first. So whatever the row-filling code lit gets faded right after. The row-filling code also builds activeRecordIconColor from recordIcon.color as it is. Once a cup has been faded, the "active" colour is transparent too.

Fixing only one fault is not enough. If I move the fade and leave the colours alone, the active colour copies an already faded icon. If I force the alpha and leave the fade in Start, it still wipes the lit cup. So I move the CleanCup loop into Awake, next to the panel deactivation, so it runs before any row is filled. I believe Awake runs before the fill, but I should confirm that ordering. In the fill I set activeRecordIconColor.a to 1 and keep deactiveRecordIconColor at alpha 0, both using the icon's own RGB. Rows without a record stay transparent. A test should finish a race with a new record, press Submit, and check that RecordTimeIcons[0] has alpha 1.